Asking the Mongo unit of work for a repository under a specific collection name, such as "archive", does not give a repository bound to that collection. It still works on the collection named after the type. Callers need to keep documents of one type in separate named collections, so the requested name has to be honoured.

Today MongoRepository's constructor takes only the IMongoDatabase and always calls GetCollection<T>(typeof(T).Name). Whatever name the unit of work receives in GetRepository<T>(name), the repository ends up on the type's simple name. I will give the constructor an optional collectionName and fall back to typeof(T).Name when it is null, so the default keeps its current behaviour, including types with the same simple name sharing one collection. I prefer this to adding a second repository class, since only the collection lookup differs. The unit of work probably needs to pass the name through and cache repositories per name. That caching and the DI registration for IMongoRepository<T> still need a look.

The tests should pin three things. An insert through GetRepository<Item>("archive") can be found again through that same repository. The default GetRepository<Item>() finds nothing in its own collection. The repository resolved from DI still reports a CollectionName equal to nameof(Item). The existing cases also need to hold: the same instance is returned on repeat calls, and asking for BsonDocument under nameof(Item) still throws InvalidCastException.